When a window hosts more than one ViewerAdapter, a dependency property change on one adapter, such as a new source collection or alignment source, gets applied to whichever adapter was created last. Each change should affect only the adapter whose property changed, so that several viewers can work side by side.

StaticNotify is the static callback that every dependency property here shares. Right now it ignores its DependencyObject argument and calls ViewerAdapter.GetInstance(). The comment on it says that returns the most recently constructed control. So Notify runs on the wrong adapter whenever the changed one is not the one constructed last. It still passes d along, but Notify's own state, such as the collection subscription, belongs to the wrong object. Inside Notify, the CollectionChanged handler is attached through instance.coll_CollectionChanged, which probably also points at that shared instance rather than this. Casting d to ViewerAdapter fixes the callback. Subscribing the instance's own coll_CollectionChanged fixes the handler.

I prefer the cast to keeping a registry of instances, because the framework already gives us the owner. A direct cast will throw if these properties are ever registered for another owner type, which I think is acceptable. GetInstance and the static instance field may still have other users, so those need a look before I remove anything. A test should create two adapters, set a source collection on the first, and check that only the first reacts to the change and to later collection changes.